The comment above the area hysteresis check describes the comparison backwards and never says whether a higher or lower score is better. Anyone tuning the 1.12 factor could misread when the previous area is kept. The comment should match what the code actually does.

The code keeps the previous area when it is a valid index into OvaLayout.Areas, differs from the area AreaAt returns, and OvaLayout.Score(previous, x, z) is less than OvaLayout.Score(found, x, z) * 1.12f. The comment says the reverse: it holds while the new area scores under 1.12 times the previous one. It also never states that a score is a distance. Since AreaAt probably returns the area with the lowest score, the previous area's score is the larger one. The hold is a margin on how much farther the previous area may be. Read that way, "1.0 against 1.1 holds, 1.2 switches" means new 1.0 against previous 1.1 or 1.2.

I am rewriting only the comment. It will say that lower is nearer and put the inequality in the same order as the code. I am keeping the existing examples. The condition and the 1.12f factor stay as they are, so behaviour does not change. If there are tests, they should check that a previous score of 1.1 against a new 1.0 holds and 1.2 against 1.0 switches. They should also check that an out-of-range previous index always takes the found area.